The codebase has misspelled identifiers scattered through several files. In the intellisense code that updates jump references, the loop variable is spelled "instriction" and the private helper is spelled "ChangeRefrenceumber". The debugger terminals have "LastPomptIndex" and "_lastPomptIndex", the debug runner has "paramters", and some locals use vague names like "temp". These names make the code harder to read, search and maintain. The goal is correctly spelled, descriptive names everywhere, with no change in behaviour.

In this file, after instructions are rewritten into the editor document, a loop walks InstructionList. For each instruction whose ReferenceLineNumber is not -1 and falls inside _oldInstructionList, it checks whether the referenced line moved or changed. If so, it calls a private helper that rewrites the jump target on that instruction's line using _jumpPattern. The loop variable is called "instriction" and the helper is called "ChangeRefrenceumber". Both are typos. They hurt readability and make the method hard to find by search.

This is a pure rename. The loop variable becomes "instruction" and the helper becomes "ChangeReferenceNumber". I don't touch the conditions, the countDiff adjustment or the bounds checks, so behaviour is identical. The helper is private, so its callers are probably only the two in this loop. I'll still grep the project to make sure nothing else refers to the old name, for example through reflection or a partial class.

The same cleanup applies in the debugger files. LastPomptIndex and _lastPomptIndex become LastPromptIndex and _lastPromptIndex, and every read and write is updated together. "paramters" becomes "parameters". The "temp" in GetParameters becomes "result", and the "temp" in the terminal's HandleEnterKey becomes "input". I have to watch for collisions: GetParameters already has a local named parameters, so that method's array can't take that name. The runner's renamed local lives in a different method, so it doesn't clash. No new tests are needed. The project compiling and the existing jump-renumbering and terminal input behaviour staying unchanged is the check.